When an enemy's direct-attack intent is re-targeted mid-turn, the replacement target is picked as if the intent were a start-of-intent action. It should be picked with the same direct-attack timing the intent was created with. Otherwise the retarget can choose differently from the original pick, giving inconsistent AI attacks.

In the retarget path, when TryGetDirectAttackIntent succeeds and the AbilityData resolves from the asset library, the code calls PickAbilityTarget. It passes the intent's team alignment, filter mode, intent flag and move-to-target-range flag, the friendly team, and the unit's current position. The one value that does not match the intent is the timing: it is hard-coded to AIActionTimingType.Start. Direct-attack intents are probably created under OnNextTurnDirectAttack timing. If PickAbilityTarget branches on timing, the retarget can pick a different unit than the original selection would have picked. I will pass AIActionTimingType.OnNextTurnDirectAttack and update the comment to match. I won't read the timing from stored intent data, because the TryGetDirectAttackIntent outputs used here do not carry a timing value.

I still need to check how PickAbilityTarget uses timing, and whether other callers that re-pick direct-attack targets also pass Start. A test should set up an enemy with a direct-attack intent whose original target becomes invalid. It should then assert that the retargeted unit matches the choice made under OnNextTurnDirectAttack timing, not the choice made under Start.